When a tweet's photo fails to download, the tweet is still marked as copied, so the image is lost for good and never retried. The profile-picture step has related weak spots. A profile with no returned status throws on an empty list. An exception while downloading a profile picture is not caught around that call. Image responses and bitmaps are never disposed, so handles leak over long runs. Failed photo downloads should leave their tweets eligible for the next pass. Profile picture problems should not break the loop, and download resources should be released.

In the media copy loop, each row read from selectCommand tries to download its photo inside a try with an empty catch. After that, every tweet is appended to list3 as an UpdateMedia. That list is passed to Run_ProcedureWithTable with UpdateTweets on FirstServer, and on SecondServer when InsertServer10 is "true". So a tweet whose download threw gets updated the same as one that succeeded. My guess is that the update flags it as processed, which would mean it is never selected again and the picture stays missing. The fix is to remember which TweetIDs failed and leave them out of list3 before the procedure runs.

I'm collecting failed IDs in a separate list and then calling RemoveAll on list3. Skipping the Add inside the catch would not do it, because the Add sits after the inner loop. One tweet can have several media rows. If any one of them fails, the whole tweet should stay unmarked, even when other rows for the same TweetID succeeded and were added earlier or later. Filtering after the loop handles that ordering. The cost is that images that already downloaded get fetched again on retry, which is acceptable. A Contains on a List is linear, but batch sizes are probably small. A HashSet would also work.

In DownloadRemoteImageFile, neither the HttpWebResponse nor the Bitmap is disposed. Over many downloads that leaks connections and GDI handles. Connection starvation could itself be one cause of later failed downloads. I'll switch both to using declarations. The using declaration syntax needs C# 8, so the project's language version still needs a check. In the profile code, source[0] throws when the query returns nothing. Using FirstOrDefault with a null-conditional leaves ProfilePicture null, and the later IsNullOrEmpty check already skips the download in that case. This also means an empty result no longer reaches the catch. That catch is cut off after its first line, so what it does, possibly setting IsSuspended, needs a look. The profile download call gets its own try/catch so a single bad image doesn't escape that block.

For tests: a tweet with one failing media row and one succeeding row should not appear in the list passed to UpdateTweets. A tweet whose rows all succeed should appear. A profile query returning an empty list should leave ProfilePicture null without throwing. A download exception during the profile picture step should be swallowed.